Screens and view models pass bare numbers such as 8 to the navigator, with comments claiming they mean "go back 8 steps". Nobody can tell which screen is actually targeted. The calls should name their destination so the intent is readable and the comments stop misleading readers.

Today the header's OnNotificationItemClicked handler calls Navigator.GoBack(8). The comment above it says this goes back by 8 steps. The same literal shows up in many other screens and view models, alongside other bare values such as 132, 150 and 37. Another comment even says that the value's meaning lives in the navigator. So the integer is probably a screen identifier rather than a step count, and the "8 steps" wording is likely wrong. I'll replace the literal with (int)ScreenKey.Main and reword the comment to say the handler returns to the main screen.

I'll keep the cast instead of adding a typed overload on the navigator. That leaves the Navigator signature and its other callers untouched. The risk is that behaviour only stays the same if ScreenKey.Main's underlying value matches the old literal, so I need to confirm that. I also need to check that this file can resolve ScreenKey, since other screens needed a using for Zalvenia.ElreRio.Core. A test should pin the ScreenKey values and check that tapping the notification item lands on the main screen.